Several methods in the service layer store an awaited network result in a local variable and then return it on the very next line. This adds noise, and static analysis probably flags it as an unnecessary assignment ("inline temporary variable"). The same pattern appears in a few controls, converters and the dialog service. I want these methods to return the expression directly, with no change in behaviour: same requests, same priorities, same exception handling. The goal is cleaner code and fewer analyzer warnings, so that real issues stand out.

Each affected service method builds a `BufferedNetworkRequest<T>` for a fixed or interpolated URI with `HttpMethod.Get` and a null body. It awaits `network.DoRequest<T>` at `NetworkBufferService.Priority.High`, puts the outcome in `result`, and returns it. The methods are the project list, the project content array, the session list by project, the chunk list by session, the highlight sections of a session, and the current user. The temporary variable does nothing. It is only read once, immediately.

I can return the awaited call directly. The key point is that the await stays inside the try block. If I dropped the `await` and returned the Task, a `JsonReaderException` thrown while the request runs would no longer be caught by the surrounding catch. The error logging, such as the "Error getting current user profile" path, would be skipped. So I keep `return await` rather than eliding async. Apart from that, the rewrite has the same semantics: same type argument, same priority, same request object.

The same cleanup applies elsewhere. In `GetMedia` the local `mediaToReturn` also had a stray double semicolon, so I return the new `Media` directly. In the tooltip converter I return the null-conditional `FirstOrDefault(...)?.Tooltip`, and it can still yield null when no transition matches. The comment above it stays. In the dialog service the `as` cast remains as it is. `ShowDialog` still blocks first, and `UserDialogResult` is still read only after the window closes. I am not touching the possible null from the `as` cast here, because that is a separate question.

Testing should show that nothing changed. Each service method should still return what `DoRequest` produces. A `JsonReaderException` thrown from `DoRequest` should still reach the existing catch block and take its logging path. That test matters most, because it is what would catch a careless removal of `await`. Existing tests for the converter and the dialog service should pass unchanged.